The MULTI split panel and the NC popup on the billing form do not guide the cashier. The cash, card and Paytm boxes accept any text, the balance does not update as amounts are typed, and an amount above the bill can be entered. In the NC popup, the type and approver dropdowns are empty, and an approver can be picked before a customer is named. The cash, card and Paytm boxes should take digits only, and the balance should update live. ACCEPT should become usable only when the balance reaches zero. The NC popup should offer fixed type and approver choices.

On this form the three split-payment text boxes, multi_cash, multi_card and multi_paytm, are wired only to their Leave handlers. Those handlers probably just put "0" back into an emptied box. Nothing recomputes multi_balance while the cashier types, so multi_accept has no live signal for when to enable. On the NC side, nc_type and nc_approved_by are combo boxes with no items, and nc_approved_by starts enabled. The name and phone boxes have no handler except the phone's Click.

The logic goes into two shared handlers in the form's code, multi_TextChanged and nc_TextChanged. Each new box subscribes to one of them through a TextChanged entry in the designer, next to the existing Leave and Click wiring. I keep the Leave handlers because they cover the emptied-box case. Validating only on Leave would not work: the balance and the ACCEPT state have to follow each keystroke. The combo items go in the designer too. nc_type gets STAFF, GUEST and COMPLIMENTARY. nc_approved_by gets MANAGER and OWNER, starts disabled, and gets a SelectedIndexChanged handler so NC ACCEPT waits for an approver.

Several edge cases need care. The handlers assign to Text inside TextChanged, so they re-enter. Stripping a non-digit trims the last character and then recalculates on the next pass. A box that would take the balance below zero is set back to "0", which recomputes the balance from the remaining amounts. An amount above the bill shows "Please enter valid amount" and resets the box. ACCEPT is enabled by comparing the balance text with "0". When the balance hits zero, the other two boxes are disabled. On the NC side, the name accepts letters only, so spaces are probably refused as well. The phone is trimmed when it reaches eleven digits. The approver list enables only when both a name and a type are present.

The tests should pin down these behaviours. Typing "5x" leaves "5". Cash 50 on an 84 bill shows 34. Card 40 snaps back to 0. Card 90 raises the message once. Card 34 zeroes the balance, enables ACCEPT and disables cash. The printed bill should record the split in product_billdetail and payments_details. NC without the popup should still bill the cart. NC with the popup should require a name, a type and an approver.